On the FenriniaSendView page, the NickName and AvatarSource bindable properties are registered as if they belong to MemberSettingView. Setting or binding them on FenriniaSendView can fail or act wrongly. They need to be registered with the correct owning view so bindings to this control work reliably.

In the AlreVia.Pages code for FenriniaSendView, both NickNameProperty and AvatarSourceProperty are created with BindableProperty.Create. Each passes declaringType as typeof(MemberSettingView). That looks like a copy from the member settings view that was never adjusted. Setting these properties on a FenriniaSendView instance, or binding to them from XAML, can fail or be ignored. It can also collide with properties of the same name registered on MemberSettingView. The fix is to change declaringType to typeof(FenriniaSendView) on both. I would not rename the properties or change their String type, their default(String) default, or their OneWay binding mode.

Any other BindableProperty in this file that still names MemberSettingView should be fixed the same way. Other views copied from the same template probably need a look for the same mistake. A test should create a FenriniaSendView, set NickName and AvatarSource, and check that GetValue returns those values. It should also check that binding to them from a parent works.